The UI button script is noisy and draws compiler warnings. Its Awake, Start and Update are marked `new` even though MonoBehaviour declares no such members to hide. Throughout, boolean fields are checked against a throwaway local set to true instead of being tested directly. The same pattern of redundant true-comparisons, needless `base.` qualifiers and casts appears in several other gameplay and audio scripts. I want these scripts to read plainly and build without those warnings. Button, touch, blast and music behaviour must stay exactly the same, because these scripts drive core input and audio.

Today the button listener declares Awake, Start and Update as `new public virtual`. MonoBehaviour exposes no inherited Awake, Start or Update for them to hide, because Unity finds these methods by name. So `new` hides nothing, and the compiler warns that the keyword is not required. Dropping it leaves each method `public virtual`. That keeps the door open for derived buttons, which get their own OnAwake, OnStart and OnUpdate hooks and may override these methods directly. The comment about fetching components before OnAwake still holds, because the order inside Awake does not change.

Start and Update each declare a local named `@do` set to true and compare against it. Start uses it in the `backToNormalTexture == @do` test. Update uses it in every `scaleOnHold == @do` branch: two releases inside the rect, the Fire1 button-up path, the click path that clears isRecting, the press that shrinks the button, and the deselect path. Both fields are compared against a bool, so for a bool, `x == true` and `x` give the same result in every case. Testing the fields directly changes no behaviour. The shrink to 80% while held, the elastic spring back to ActualScale, and storing the normal texture only when backToNormalTexture is set all stay the same.

I considered keeping a named constant rather than deleting the local, but that only moves the noise. The odd `@do` name adds nothing a reader needs, and a direct boolean test is how every other condition in the file reads. I also left the `iTween.Stop` before `ScaleTo` pattern and the branching order untouched. The comment on that pattern explains why the stop matters, and this work is a cleanup, not a change in behaviour.

The same pattern shows up elsewhere, so I handle it in the same pass. GameOver compares `descriptionLabel.active` against a local. FireBullets compares a GUITexture's `enabled` against one, and so does LeftClick. Blast checks `renderer.enabled` this way, and both music scripts check `isCreated` the same way. All of these become direct tests. In the two music scripts I also drop the redundant `base.` before gameObject, transform and audio, since nothing in those classes shadows those names. The `(float)1` casts go too, because the int literal converts to float implicitly. In Blast the Instantiate result is assigned to a local `e` that is never used, so the assignment can go and the call stays. In MusicPlayingScript the order of DontDestroyOnLoad before the duplicate check matters to the comment above it, so that order stays as it is.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. With scaleOnHold true, a press should shrink the button and a release should restore ActualScale. With it false, no scaling tween should start. backToNormalTexture should control whether the held texture reverts after release. The music scripts should still keep a single surviving instance across scene loads. The project should also build with no warning about an unneeded `new` on these three methods.